The tests for the credit card page repeat the same setup in each test: they build the card view, add it to a form, show the form, and start the view. Each one also reaches the view's private grid through the same long reflection expression. This copying makes the tests harder to read, and any change to how the page is started, or to how the grid is reached, has to be made in several places. The wanted result is that tests set up the page and get its grid in one consistent way, with no change to what the tests check.

Right now two of the card tests each build a UcCreditView from kakeibo, add it to the form's Controls, call form.Show() and then view.Init(), in that exact order. Later in each test they fetch the private "dgv" field of UcCreditView by reflection, using BindingFlags.Instance | BindingFlags.NonPublic, and cast it to KakeiboGrid. The order is important. The page starts as the program starts it, with the control already in a shown form before Init runs, so handles and layout exist when the month list and grid fill. If that order is copied into each test, a later test could easily get it slightly wrong.

I'll pull the setup into one instance helper that takes the form and returns the started view. It needs to be an instance method because it reads the test class's kakeibo field. The reflection goes into a separate static helper that takes a view and returns its grid. I'm keeping the two apart instead of having the setup helper return both the view and the grid, because not every test needs the grid. The second test, for example, works with the month list and the checkbox first and only reads the grid later on. Each test still owns its own `using (var form = new Form())` block, so the form is disposed exactly as before. Leaving form creation with the caller keeps that lifetime easy to see.

The calls to OnCellClick and OnCellMouseEnter through reflection stay inline. Each is used only once, so folding them into a helper would not remove any real repetition. The find lambda in the first test also stays, since only that test uses it.

No behaviour should change. The assertions, such as six month items remaining after the checkbox is ticked, and the hover and confirm checks, should pass exactly as before. That shows the helper reproduces the same order of show and then Init. Because the helper calls Init after Show, any future test that uses it gets a page started the same way the program starts it.